The prenatal-music cell in the app under test does not behave like a real player. The downloaded song lands directly in the app's data folder rather than in its files subfolder. Its playback also looks as if a one-second clip runs out on its own. The served "摇篮曲" track is a full song. It should download into the files subfolder, keep playing as time passes, and hold its position when paused.

Today the music test expects the tapped track, yaolanqu.mp3, to be written straight under app.DataDir. It then waits two seconds and accepts a PlayTime of "00:01", treating the served file as a one-second clip that ends by itself. That hides two things. First, the download location is probably not where the client keeps its other downloaded files, so the expected path must move under a files directory. Second, the test never shows that playback advances with time or that the play button also pauses. I want the test to match how a real three-minute song behaves.

I will keep the byte-for-byte comparison against store.Files["yaolanqu.mp3"], but read the file from DataDir/files. After the first tap I wait ten seconds and tap PlayBtn again to pause. Then I pull the seconds out of PlayTime with a regex. The exact second can drift by one, so I assert only that it is at least 10 rather than pinning a single value. After another ten-second wait, PlayTime must still show the same value, which proves the pause holds. The served fixture and the player logic probably need matching changes elsewhere.